The local that holds the parsed ground rows in GroundData's loading method is called `jsonOj`. The name is unclear and doesn't say what the list holds. It should be renamed so the loop reads plainly, with behaviour left exactly as it is. OpenDoorData's loader gets the same kind of tidy-up.

Right now the method fetches `LoadManager.GetGamedata(DataType.ground)` and turns it into a list with `GetListValue()`. It then walks that list by index, and for each entry it deserializes into `groundTypes[i]`, calls `InitItem(ItemsType.Ground, unlockID, 1)` and adds the entry to `groundTypesDic` keyed by `unlockID`. The list variable `jsonOj` says nothing about holding one JSON object per ground row, so I'm renaming it to `groundRows`. The loop bound and the indexer then say what they iterate. OpenDoorData has the same problem with `arry`, and I'm renaming that one to `rows` to match.

This is a pure rename inside the method, so the loop bound, the indexing and the dictionary inserts stay the same. That includes the existing assumption that `groundTypes` has at least as many entries as there are JSON rows. I'm not changing that assumption here. The variable is local, so nothing outside the method refers to it. A check only needs to confirm that `groundTypesDic` is filled with the same entries as before.